When telemetry values are sent to the server in several requests, the report is marked successful as long as the final request succeeds, even if earlier ones failed. A failure in any request should make the whole report fail, so lost data is not silently treated as delivered.

Right now the method loops over the values and fires a request through requestBuilder.TelemetryConnector.SendData each time a batch is ready. Every call overwrites result, and that is what gets returned. So a run where the first batch fails and the last one succeeds comes back as true, and the caller thinks everything arrived. The existing comment even says outright that only the last send counts. Transferred bytes are still added to incurredTrafficBytes for every request, which is right and stays that way.

I could break out of the loop on the first failure. But that changes how many requests go out and how much traffic is recorded, and later batches may still get through. Instead I keep sending everything and track a separate anyFailed flag, OR-ing in each failure. The return becomes result && !anyFailed. Keeping result in that expression means a loop that sends nothing still returns false, as it does now. The comment needs rewriting to match. A test should cover three cases: a failure followed by a success returns false, all successes return true, and traffic is still counted for every request.